Some local variable names in the LumosLIB tools code don't match what they hold, and that makes the code harder to read. In the parameter-parsing code, the array from splitting a string on spaces is called "times", but it holds words. In the ID3 tag reader, the ID3File instance is called "mod". Similar mismatches exist in the XML tag validator and in the vendor color-list loader. I'd like these locals renamed to say what they are, so that maintainers can follow the logic without decoding the names. Behaviour, output and exception messages must stay exactly as they are.

In the parameter-matching code, when the string contains both a space and a colon, it splits on ' ' into an array named times. It then splits the second element on ':' into cv, takes the count from cv[1] with the closing brace stripped, and checks it with CalculationEngine. Finally it rebuilds test from the first element, cv[0] and a closing "}". Nothing here is a time. The pieces are whitespace-separated words, so the name points readers at the wrong thing. I'll call the array words. That matches what Split(' ') returns and leaves cv alone, since that name at least hints at its "count:value" role.

Further down, the ID3 reader builds an ID3File from the stream and stores it as mod. It reads the ID3v1Tag fields when that tag exists and otherwise falls back to ID3v2Tag frames (TIT2, TPE1, TALB, TYER, TCON, COMM). Nothing about "mod" relates to the object, and it reads like a leftover. id3File is the obvious name because it mirrors the type. I considered naming it for the stream or the song. But the object gives access to both tag versions, so a name tied to the file type describes it best. Every use in both branches has to change together, including the casts on the v2 frames. A missed reference would fail to compile, which makes a miss easy to catch.

The same problem appears nearby, so I'll handle it in the same pass. In the XML validator, removedChildren holds a copy of the element whose child nodes have been stripped. It is the tag itself with its children removed, not the children, so tagWithoutChildren is clearer. It appears in both the enumerable and attribute checks. Since the variable is concatenated into the ArgumentException text, only its identifier changes and the message stays the same. In the color loader, the loop variable colorStringSet iterates VendorFilePairs, whose Left is the vendor list key and Right the CSV content. vendorList fits that, and the duplicate-key and count log lines pick up the new name.

These are local renames only, so there's no public surface to update and no callers elsewhere to chase. The risks are small. I must not shadow an existing name in the same scope: words, id3File, tagWithoutChildren and vendorList all need a quick check against neighbouring locals. I must also leave every string literal and format placeholder untouched, because log text and exception messages may be matched somewhere.

For tests, behaviour should be identical. A test of the parameter parsing with a "name count:expr}" style input should still produce the same test string and the same calculated value. Reading an MP3 with only an ID3v2 tag should still fill title and artist from the frames. The invalid-tag ArgumentException messages should still show the element without its children. A clean build plus the current suite is the main guarantee.